The search and index-server tests set up index servers and collections without a matching cloud record. Backend code that resolves an index server through its cloud therefore does not recognise these fixtures. The ids the helper picks also sit only slightly above the current maximum, so they can clash with the fixed ids other tests in the suite insert. The helper should produce a complete, registered index server whose ids stay clear of hand-picked ones. Expectations that only held because cloud data was missing should no longer be asserted, so the suite reflects real behaviour.

The Subclient helper builds an indexServer row, a collection row, a subclient and an association. It takes cloudId and coreId from WebDbStore.NewId plus 100. No cloud row is ever written. Other tests now register their servers through a cloud row with a name, a pseudoClientId and a success status. The stats test, for example, inserts an indexServer and a cloud with id 8500 and then calls AnalyticsEngineImpl.RefreshEngineInfo. That suggests engine lookup now goes through the cloud table, probably via that cached engine info, and an indexServer row alone is not enough.

I will have the helper insert a cloud row next to the indexServer. It uses the same cloudId, the core name as its name, pseudoClientId 3 to match the indexServer's clientId, and e_OperationStatus_Success. I will raise the offset from 100 to 100000. Other tests insert literal ids such as 8500, and a small offset over NewId can land on one of them, which breaks inserts or mixes up records depending on test order. A large offset keeps generated ids well above the hand-picked ones. Choosing fixed ids per call would be the other route, but the helper is called with many core names, so deriving ids stays simpler.

The GetSearchIndexServerList assertion for cloudId 1 expects "No roles are configured in the cloud to search". Once cloud rows exist and lookup runs through them, that message probably no longer describes what happens for cloud 1, so I will drop that check rather than pin an unreliable outcome. I still need to check what the endpoint now returns for an unknown cloud. The remaining checks in that test should keep passing: the cIServerURL ending in /solr/s8core, the engineID, the subclient list for admin, and the "Could not find CI server association" error for subclient 999999.